The status-update messages for incidents are too vague. A new-incident message does not say which incident it is. A status-change message does not say what the new status is. A chat-update message does not say who wrote the note. Recipients have to open the incident to find any of this out. Each message should name its incident number, its new status, or its author.

Today StatusUpdate is set straight from the resource strings. When State is Added it takes NewIncidentCreated. When OriginalStatusID is null or differs from StatusID it takes IncidentStatusChanged. When there is a Conversation entry in the Added state, it takes IncidentChatUpdate, formatted with the first added entry's Note, reduced to plain text and HTML-encoded. So only the chat message carries any detail. I want to feed each message its own context through String.Format. FileNo goes into the new-incident message. Status.Description goes into the status-change message, and I pass an empty string when Status is null so the format does not throw. The chat message also gets CurrentUser.Employee.Name.

The author name goes through WebUtility.HtmlEncode like the note, because the existing comment says StatusUpdate is inserted into the body without encoding. FileNo is probably numeric and not worth encoding. Status.Description comes from data, though, and it still needs a look whether that should be encoded too. The resource strings in ContactInteraction need the matching {0} and {1} placeholders, or the extra arguments are silently ignored. A test should check three things: the formatted text for an added incident includes the file number, a status change names the new description and tolerates a null Status, and a chat update names an encoded author. The order where a new chat entry overrides the status message should stay as it is.